When a control pads its image with a white border, the original is drawn back at a size that follows the image's reported DPI, not its pixel size. An image with a non-matching DPI comes out too large or too small and no longer fits the border. The original should always be placed at its exact pixel size.

The padding code builds a larger bitmap with Bitmap(Image, Size), fills it with white, and then calls DrawImageUnscaled at topImageX/topImageY to put the original back. DrawImageUnscaled is not truly unscaled. It draws at the image's physical size, which comes from its resolution, so when the source DPI differs from the target bitmap's DPI the copy grows or shrinks. That breaks the pixelBoundary margin: the copy can spill over the white border or leave extra space. The fix is to pass an explicit destination rectangle of Image.Width by Image.Height, which forces pixel-size placement whatever resolution the image reports. I am not changing the resolution on the padded bitmap, because that would only cover this one place and would leave the image's metadata out of step.

The same DrawImageUnscaled pattern is used in the padding helper in the Types namespace, so it needs the same change, and its comment should describe the new behaviour. The comment here should drop "unscaled" as well. A test should pad an image whose DPI does not match, for example 300 DPI. It should then check that the new bitmap is exactly Width + 2·pixelBoundary by Height + 2·pixelBoundary, that the border pixels are white, and that the original's pixels sit unchanged at the offset.